The answer-checking helpers are hard to read because their names say nothing. The font-size helper keeps the text length in a variable called "mytmp". The right/wrong display routine takes the index of the question being reviewed as a parameter called "tmp". It also copies the correct answer into a second short-named string and compares characters against that copy. Anyone changing the feedback display has to work out what each name means first. Please give these meaningful names and drop the needless copy. Font sizes, colours and the feedback text must stay exactly the same.

Today `dynamicfontsize` returns 32 for a null string. Otherwise it reads `xStr.Length` into `mytmp` and walks a ladder of ranges: below 30 gives 32, then 30, 28, 26, 24, 20 and 16 for the bands that end at 43, 70, 80, 110, 180 and 240, and 14 above that. `rightAndwrong` takes `x`, `y`, `testnum`, `tmp` and a `GUIStyle`. It does nothing unless `mypick.youranswer[tmp]` is non-null. It then uses `tmp` to index `mypick.rightwrong`, `mypick.youranswer` and `mypick.tx` to build the "right/wrong", "correct answer" and "your answer" labels. In the spelled-out branch it copies `xoopt1` into a local `xoo`, takes `xoo.Length` as `xitemlen`, and compares `xoo[z]` with `youranswer[z]` character by character, colouring matches and mismatches.

Nothing here is a behaviour bug. The trouble is readability. `mytmp` is simply the string length, `tmp` is the index of the item under review, and `xoo` is an alias for `xoopt1` that adds nothing. Someone reading the three comparison loops has to keep checking that `xoo` and `xoopt1` are the same string. So I want to rename `mytmp` to `length` and `tmp` to `itemNum`, and compare against `xoopt1` directly.

I could pull the character-diff loops out into their own helper, or turn the font-size ladder into a lookup table. Both are tempting, since the three loops are nearly identical and the ladder repeats its lower bounds. But either one changes structure and invites subtle changes in output. This task is only about names. Keeping the ladder as it is, redundant `>=` checks included, means I can confirm that every threshold and return value is untouched just by reading it. Removing `xoo` is the one structural touch I'll make. Strings are immutable, so reading `xoopt1` directly gives the same characters, as long as nothing reassigns `xoopt1` between the copy and the loops. That is probably the case inside this single immediate-mode GUI call, but I'll glance at where `xoopt1` is set.

The doc comment above `rightAndwrong` says it "draws nothing until an answer is stored at tmp". It has to name the new parameter, or it will point at something that no longer exists. The note that the method leaves `textColor` set to `mycolor6` on the passed style still holds and stays. The inline comments about taking the smaller of two font sizes and the "apple"/"apply" example describe logic I'm not touching, so they stay too.

Beyond this method, a parameter rename only matters to callers that pass it by name, such as `tmp:`. Positional calls are unaffected. I'll search for named-argument uses of `rightAndwrong` across the project before calling this done. `dynamicfontsize` keeps its signature, and its local is invisible outside, so its callers need nothing. This class is `partial`, so other parts of `pubvar` may use similarly vague names, but I'll leave those for separate work.

For tests, `dynamicfontsize` is pure and easy to pin. Check null gives 32, and check each boundary pair: lengths 29 and 30, 42 and 43, 69 and 70, 79 and 80, 109 and 110, 179 and 180, 239 and 240. That catches any slip while I retype the ladder. `rightAndwrong` draws through `GUI.Label`, so a unit test is awkward. A manual check is better there. Review a correct and an incorrect answer, both in the spelled-out test and in the numeric test, and confirm the labels, colours and font sizes look the same as before.